Sorting a CSR or CSR+ file by end date gives wrong output: records that are held for sorting or merging seem to change once the reader moves past them. Each input record should come out once, unchanged, in end-date order.

The file sort keeps a reference to csrReader.CurrentCSRRecord in two places. The load loop passes it to sorter.Add on every FileMoveNext. The merge step stores it in m_currentCSR as the best candidate among the open readers. The reader probably reuses one CSRRecord instance and re-parses each new line into it. If so, every entry in the sorter points at the same object and ends up holding the last record. m_currentCSR can also change under the merge when its reader advances. I still need to check the reader to confirm this.

The fix is to keep a copy wherever a record is held past the next read. I call Clone and cast back to CSRRecord, because Clone returns a plain object. I could instead make the reader allocate a new record per line, but that changes behaviour for every caller. Round-trip loops that write each record straight away do not need copies. A test should sort a small file with several distinct records, some out of order, and assert that the output holds each line exactly once in end-date order, not one record repeated.